The skills screen offers no way to open its help, so players cannot see the explanation of the skill tree. A help button should open the help over the tree and hide it again on a tap outside it, without breaking the skills flow.

The skills menu content holds only the Done and Cancel buttons next to the static skill prefabs, and there is no help menu for it at all. I am adding a ButtonOk at the top of the content and a separate MenuSkillsHelp that shows the help picture. I give it hideOnFocusLoss and an active zone of 512 by 384 instead of a close button, because that is how the help is meant to behave. It slides in from below to the screen centre.

The test needs to pin down three things. Clicking the button leaves MenuSkills open and stacks MenuSkillsHelp above it, and a tap inside the zone at 512,384 must not close it. A tap at 900,700 hides the help and leaves the skills menu in place. After that, spending a point, pressing Done and reopening the skills screen still leaves exactly one LampDamageKinetic Down lamp, which shows the overlay did not disturb the normal flow.